The collision listener interface lives in a namespace called Messages2. The name says nothing about what it holds, and it is easy to confuse with App.Collisions.ICollisionListener, which has the same interface name. Classes that implement both are hard to read. The interface should live in a namespace whose name describes its purpose. No behaviour should change.

VehicleController implements two interfaces named ICollisionListener: App.Collisions.ICollisionListener and Messages2.ICollisionListener. It implements msgCollision and msgCollisionAlert explicitly against the Messages2 one, and both bodies are empty. The clash forces full qualification everywhere, and "Messages2" tells a reader nothing about how the two interfaces differ. I'm moving the interface into a CollisionListeners namespace. I'm not renaming the interface itself, because that would touch every member name and every implementor for little gain. With the namespace as the qualifier, VehicleController's base list and its two explicit implementations read clearly.

Every reference has to move together. That includes SceneObject, Ship, ForecastModel, SimulationEntity and SimObject, the SimObject doc comment, and a file with a using Messages2 directive. I still need to search for anything else that imports the old namespace. The Ship file also swaps using Models3 for using MeshObjects, which probably belongs to the same broader cleanup. No runtime behaviour changes, so the check is a clean build with no leftover references to Messages2.